When the server answers a request with an error, such as getIncentive with an unknown id, the client should retry up to its fail limit, then show the error window. Only when the player taps cancel there should the caller get the server's error code. Today this path is not covered and probably breaks after the first answer.

DataAccessor processes every answer by filling shared state from its parts. That includes copying the "session" part into DataManager.session, alongside gameinfo and quest. An error answer probably also carries a session part. Copying it overwrites the logged-in session, so the retries that limit_request_fail allows may go out with the wrong session and never reach the error window as intended. The session belongs to login, not to ordinary answers. So I am dropping the "session" fill from general answer handling and leaving gameinfo, quest and the rest as they are. I still need to check that the login path sets DataManager.session on its own, so nothing depends on this shared fill.

The test logs in, sets limit_request_fail to 2 and calls getIncentive with "unknown". It runs until the CancelButton appears and asserts that the callback has not fired yet. It then taps cancel and expects ERR_ARG_MISMATCH. That pins down two things: the error reaches the caller only through the error window, and the server's own code is what the caller receives.